The title-screen download test only proves that listed content arrives once. It does not show that a second start skips the download once the content is already on disk. Common shaders also belong in the listed content, so the test should cover them and prove that a restart downloads nothing and goes straight on.

Today J77 sets GameServer.Server.DlcFiles to a single card icon bundle. It taps through the title, checks for "Body : Dlc completed.", waits, and asserts that bundles.getAssetFromPool finds Card00001IconIcon. Nothing checks what happens on the next launch. A client that downloads everything again each start, or that stalls because some content it expects (probably the common shaders) is missing, would still pass. So I am adding "1/CommonShader.unity3d" to the list and renaming the test to say the content downloads once. At the end I call Restart(), tap TitleTopSD.psd again, and assert that the scene is "TUTORIAL". The test then pins that a second start with everything on disk goes past the title without another download step.

The shared setup helper in the other test file lists the same shader bundle next to SkillPrefabs.unity3d, so both entry paths stay consistent. I have not checked how the client decides the content is already on disk; that still needs a look.